The nuke projectile has no damage value of its own, so it probably does little or nothing to the troops it blows up, and the nuke target marker is not built as a small flat object that lies on the ground. The nuke should deal real damage, and its target should land, wait, and call it in.

Right now the nuke gets its explosion effect, an 8 radius and an 800 force, but its damage is never set, so it keeps whatever the generic Projectile helper gives it. I set nuke.damage to 80. The target is made with Projectile<ProjectileNukeTarget>("NukeTarget", true, 8, false). I need to check what that helper attaches, but its collider and visuals are probably those of a flying shot, not a marker that drops and sits. So I build the target as a plain Prefab with a Rigidbody, a BoxCollider, ProjectileNukeTarget and a MeshRenderer. The box gets a flat 0.2 × 0.05 × 0.2 size. I copy the bullet's layer so the projectile collision matrix still applies: it stays clear of its own side and of the room and magnet volumes. I set lifeTime to 8, which matches the old argument, and deathDelayTime to 0.5.

Building it by hand means every field the helper used to set has to be checked. The nuke, nukeHeight and waitTime assignments stay as they are. A test for the projectiles no weapon fires should spawn a target near an enemy room's troops. It should check that the target rests on the floor, that a nuke drops after the wait, and that the troops' total HP falls afterwards.